In the familiar info menu, the hide and show animation routines each build their tween-completion callback in a local variable named `example1`. The name reads like leftover sample code and says nothing about what the callback does, which makes these routines harder to read and maintain. Please give the callback a name that describes its purpose. Behaviour must stay exactly the same.

Right now `DoHideAnimation` and `DoShowAnimation` each yield once, then build a lambda that casts `tween.context` to `FamiliarInfoUI` and calls `HideCompleted` or `ShowCompleted`. They pass that lambda into `DefaultUIAnimation` along with the target scale, the new `MenuTweenState`, and `forced` set to false. The local holding the lambda is called `example1`. That name is unclear and hides its role, which is to run after the tween finishes. `DefaultUIAnimation` already calls the parameter that receives this callback `doAfterTween`. So I'll use that same name for the local in both routines. It matches the vocabulary the file already uses, and the call sites read naturally.

I considered inlining the lambda directly into the `DefaultUIAnimation` call. That would work, but the cast-and-call body is long enough that a named local is easier to read, so I'm keeping the local and only renaming it. The rename is purely local. Each variable is scoped to its own coroutine, so there are no clashes and no other references to update. The lambda bodies, arguments and yield stay unchanged. No new test is needed, though existing show and hide behaviour should still call `ShowCompleted` and `HideCompleted` once the tween completes.